The matrix backup breaks on larger models. Map saves the whole DataSet as XML into a single cell of the Matrix_BackUp sheet, and random_btn_Click reads that cell back to rebuild the BPMN and rule matrix tables. Excel caps a cell at 32767 characters, so once the XML grows past that the backup is cut off or cannot be written, and the restore fails. The backup and restore need to work for DataSets of any size, so that the same tables and names come back intact.

Right now Map writes parameter.GetXml() into Cells[1, 1] of xlBkpWorkMatrixSheet. random_btn_Click passes that same cell's Value to ds.ReadXml through a StringReader. It then picks the BPMN and rule matrix tables by TableName. An Excel cell holds at most 32767 characters, so any XML longer than that is lost. The result is a truncated string, or a write error, and either way ReadXml gets broken XML.

I'll spread the XML along row 1 in consecutive chunks of up to 32767 characters, starting at column 1. Restoring walks right from column 1 while Value is non-null and concatenates the pieces before ReadXml. I'm staying in the same sheet and row so that nothing else about the backup layout changes. Small DataSets still land in Cells[1, 1] alone, same as today. The loop condition part * 32767 < backup.Length with Math.Min keeps the last chunk in bounds, and an exact multiple of 32767 produces no empty trailing cell.

Edge cases need care. If a previous, longer backup left more cells in row 1, the reader keeps going past the new data and appends stale text. So row 1 probably needs clearing before writing, or I need to confirm the sheet is fresh each time Map runs. An empty backup writes nothing, and the restore then reads an empty string, which still needs a look. Excel may also reinterpret a chunk that looks numeric or starts with "=". Tests should round-trip a DataSet just over and exactly at multiples of 32767 characters, and check that the rebuilt tables and names match.